The export handler in this tool manager window names its "export only the selected rows" choice so that it says the opposite of what it does. The variable is called exportAll, yet it is set to true when the user answers Yes ("Export selected"). The XML prompt result is likewise called exportAllTools. Anyone reading or maintaining the CSV and XML export paths is likely to invert the meaning and break it. The names should match the real meaning, and should be consistent with the sibling window's export handler, which has the same problem. Export behaviour must not change.

In ImportExportMenu_Export_Click the user picks a file type. For CSV, a selection dialog asks whether to export only the selected rows. For XML, a message box built from popup strings 30–32 asks the same question with Yes/No/Cancel. Yes sets the local bool to true and No sets it to false. Anything else returns, so nothing is exported. The bool is then passed straight to ExportToCsv, or to Export.XML.ExportToFile with the directory and file name split out of the chosen path. The problem is that this local is named exportAll. It is true exactly when the user chose "Export selected", so the name says the reverse of what the value means. The existing comment even concedes the awkwardness by saying exportAll is "passed as exportSelected". The XML branch's DialogResult is also named exportAllTools, though Yes means selected tools.

The fix is a rename and nothing more. The local becomes onlySelectedRows. The DialogResult becomes exportSelectedTools. The comment that refers to the old name is updated. I prefer this to flipping the boolean's value to fit the old name. Flipping would mean inverting the argument at both call sites, or changing what ExportToCsv and ExportToFile expect. That carries real risk for no gain, because the sibling window's comment already says the third argument of ExportToCsv is true when only the selected rows should be written. The new name matches that meaning directly.

The other window's export handler has the same pattern under a different misleading name, a nullable bool called showGroups. It should get the same name, onlySelectedRows, so the two handlers read alike. There its .Value uses stay as they are. The Eureka TOOLDB branch (FilterIndex 3) lies outside this logic, and I am not touching it.

Because nothing changes in behaviour, the edge cases are just the existing ones. Cancel or closing either dialog must still return without writing a file. Yes must still pass true and No must still pass false. A test, probably at the level of the export calls, should confirm that choosing "Export selected" for CSV and for XML writes only the selected grid rows. It should also confirm that the other choice writes all rows and that cancelling writes nothing.